The scenario main controller no longer compiles against the reorganised novel engine and review-status code. It needs to build again and keep behaving as before: after the qualification scenario section, a player who has not yet been asked for a review still gets their review time and version recorded.

Right now the controller refers to a review status member named `INITIAL` and imports `CalbeTia.Net.Json`. The surrounding code has moved on. Engine helpers now live under `CalbeTia.NovelEngine.Util`. The scenario model fully qualifies `CalbeTia.NovelEngine.MasterEx.Scenario.Load`, probably because a bare `MasterEx` or `Scenario` name is now ambiguous. The sibling controllers all add a `MasterEx` alias for the same reason. The status member I should compare against is `INIT`, so I use that name.

I take the alias approach rather than fully qualifying every use here, because it matches the other scenario files. It also keeps the body unchanged. The controller probably uses nothing from `CalbeTia.Net.Json`, so I drop that import, though I still need to check the rest of the file. A test should pin down the qualification case: character 1, story 1, chapter 1, section 2001 with status `INIT`. It should check that `reviewTime` is taken from `NTP.utcTime.Ticks` and `reviewVersion` from `AppConfig.version`.